Cancelling the calendar-system dialog behind the date's calendar button currently ends in an ArgumentNullException instead of leaving the date alone. Closing the dialog without choosing should quietly leave the date unchanged with no message. Also, dates given to the day cannot be converted, only switched, although converting keeps the same instant and is meaningful for them.

Today the choice between the combined switch/convert prompt and the switch-only prompt hinges on `vljs.Magnitude <= DateTimeMagnitude.Micro`. Only very fine dates are offered conversion, so a plain day-precision date is limited to switching. The threshold should be `Day`, probably meaning day and every finer magnitude, though I need to confirm the enum ordering. Conversion keeps the instant, and that holds for day-precision dates; a month or year has no single instant, so coarser dates stay switch-only. The dialog helpers return null only when `ShowDialog` gives an explicit false. A null result falls through to reading the transposition. I'll treat anything other than true as a cancel in both prompt helpers.

For the cancel itself, the method currently passes the null transposition to `TryTranspose`, which throws. Catching that exception or teaching `TryTranspose` to accept null would hide real misuse elsewhere. So I'll return `new OperationResult(false, null)` before calling it. The button pipes the result into `ShowMessageOnFailure`, so I need to check that a null message really shows nothing. Tests should cover these cases: a cancel leaves the date unchanged and does not throw; a day-magnitude date gets the combined prompt; a coarser date gets only the switch prompt; and a null dialog result counts as a cancel.